This routine still uses the old geometry and history identifiers: the vertex points are declared as `Point`, and the position-reading branch tests `PanelHistory.DataType.ThetaHistory`. Other modules already use the new element-type and chosen-point names. Bring this routine into line so the project compiles and spring-position requests still return the normalised spring positions.

Right now the loop over transversal springs takes two interface vertices through `GetPoint` into variables typed `Point`. It reads their coordinates and computes the interface length L with `DistanceBetween`. Then, when `datatype` equals `PanelHistory.DataType.ThetaHistory`, it fills `n1` with each spring's `Distance(0)` divided by L. Other modules are already moving to the renamed identifiers, such as `ElementType.Panel` and `ChosenPoint.ChosenPointType.None`. So this routine probably no longer compiles against the current types: the point type is now `LinearPoint`, and the position mode is `DataType.Abscissa`.

I'm keeping the fix to renaming those references. I'm not adding a conversion, so the `GetCoords` calls and the division by L keep their meaning. "Abscissa" describes what the branch does better than "theta": it returns the fractional position along the interface and reads no forces.

I still need to check that `GetPoint` really returns `LinearPoint` and that no caller still passes the old enum member. A test should confirm that 0.5 on an interface with L = 2 still yields 0.25 in Abscissa mode. It should also cover the case where i reaches `NTransversalSprings`.